The prescription service's search method uses a vague name, `FindAsync`, that doesn't match the naming used elsewhere in the service. Its printed-document check also refers to an old document-type constant. Rename the search entry point to say what it does, and point the printed check at the current document type enum so it compiles and stays consistent.

Right now `FindAsync` pages through prescriptions, optionally filtered by patient and a text query. For each row it computes a printed flag with a correlated `_db.PrintableDocuments.Any(...)`, comparing `d.Type` to `DocumentTypes.PRESCRIPTION` and `d.SourceEntityId` to the prescription id. The sibling partial is moving `GetAsync` to `GetPrescriptionAsync` and uses `DocumentType.Prescription` for the same check. So I'm renaming this method to `SearchPrescriptionsAsync` and using the `DocumentType` enum member directly, which keeps the two partials consistent. I'll compare the enum values directly rather than copying the int casts the other partial uses, because `d.Type` should already be of that enum type here. I still need to confirm that EF translates it cleanly.

The rename breaks callers. `IPrescriptionService` and any controllers, view models, or tests that call `FindAsync` need updating, and I'll look for anything else still using the old constants class. A test should check that a prescription with a matching prescription-type printable document is flagged as printed, and that one without such a document, or with a document of another type for the same id, is not.